The video helpers ConvertToMp4 and VideoFrames report success whenever ffmpeg runs and prints anything, even if no output file was produced. Callers then go on to use a missing, empty or stale MP4 or thumbnail. Both should report success only when this call actually wrote a usable, non-empty output file.

Today both methods call ExecuteCommand2 and return true if its result is not the empty string. As the existing comment says, an empty string only comes from the catch block, so the check amounts to "ffmpeg launched and wrote something to stderr." ffmpeg always prints to stderr, including when it fails on a bad input or codec, so a failed conversion still counts as success. Parsing the stderr text for error markers would be fragile. What matters to callers is the file, so I check the file itself.

I note DateTime.Now before running the command. Afterwards I build a FileInfo for outPath and require that it exists, that its Length is greater than 0, and that its LastWriteTime is not earlier than that start time. The timestamp check handles the case where an old file already sits at outPath, because -y overwrites only when ffmpeg gets far enough to write. I keep the non-empty-result condition. This needs System.IO. The signatures stay the same, so callers need no change. Tests should pin down four cases: a missing output returns false, a zero-length output returns false, a pre-existing stale file returns false, and a valid fresh output returns true.